The hook event accessors for the Tileset constructor wrap the constructor lookup in a redundant extra pair of parentheses. They do this in the On `add`/`remove` and in the IL `Modify`/`Unmodify`. The same pattern shows up across the other hook files. It has no effect at runtime, but it is noise: it makes long lines harder to read, and it makes it harder to check that `add` and `remove` resolve the same constructor. I want these accessors to pass the `GetConstructor(...)` result straight to the endpoint manager. Hook behaviour must stay identical: the same constructor `(MTexture, int, int)`, the same binding flags, and the same handler identity.

Each of the four accessors for the Tileset constructor calls a HookEndpointManager method. The `On.Monocle.Tileset` event's `add` and `remove` call `Add<hook_ctor>` and `Remove<hook_ctor>`. The IL event calls `Modify` and `Unmodify` with `global::On.Monocle.Tileset.hook_ctor` as the type argument. Every one of these calls passes `typeof(global::Monocle.Tileset).GetConstructor(...)` with Public | NonPublic | Instance, a null binder, the parameter array `{MTexture, int, int}`, and null modifiers. That whole expression sits inside an extra set of parentheses before `, value`. The extra grouping does nothing. It just makes a very long line longer and hides where the first argument ends.

The fix I'm choosing is to drop only that outer pair and leave everything else byte-for-byte the same. I considered going further: pulling the ConstructorInfo into a cached static field, or sharing one helper between the On and IL classes, since the lookup is repeated four times here. That would change when the lookup runs. Today it runs on every `+=`/`-=`, not once at type initialisation, so a failed lookup would surface differently. It would also be a larger edit than the readability goal needs. The companion hook files for PlayerPlayback, Trapdoor and NumberText follow the same repeated-lookup style, and I'm applying the same paren-only cleanup to them so the set stays uniform.

The edge cases are the ones the comments already warn about. The parameter array must still match `(MTexture, int, int)` exactly, or `GetConstructor` resolves nothing or a different overload. `remove` must repeat the identical lookup as `add` so it detaches the same handler. I keep the trailing comma inside the array initialiser and the odd line break before `}, null)` as they are, apart from the removed paren. The cleanup should not touch formatting beyond that. I also keep the comments in place, since they still describe the behaviour accurately.

Because only the grouping changes, the compiled IL should be identical. Argument evaluation order and overload resolution for `Add`, `Remove`, `Modify` and `Unmodify` do not change. Nothing else in the project should need to change for this file. I will still glance at any generator or template that emits these accessors, in case it probably produces the doubled parentheses and would reintroduce them.

A test should pin down three things. Attaching an On hook to the Tileset constructor and constructing a Tileset runs the handler. Removing it with the same delegate instance stops the handler from running. The IL manipulator registered through the IL event is applied and then reverted by `-=`. A reflection check that the lookup returns a non-null ConstructorInfo with parameter types MTexture, Int32, Int32 guards the signature the hooks depend on.